The service update routine that fetches a version file and a zip archive over FTP is hard to read because several local names say something other than what they hold. The variable with the installed executable's file version is named like a settings value. The FTP request objects carry a name that reads like "registry". The path of the downloaded zip file is named as if it were the extracted folder. The error text also calls a needless conversion on the exception message. Clear names that match their contents are wanted so the update logic can be maintained safely. Behaviour must not change.

The update method builds two FTP download requests: one for the version file and, if the remote version is newer, one for the zip archive. It reads the installed executable's FileVersion through FileVersionInfo, parses both strings with Version.TryParse, and compares them, using 0.0.0.0 for any value that fails to parse. If the remote version is higher, it writes the zip bytes to a file under the service root folder, extracts that file into the same folder, and then deletes subdirectories whose names contain neither the FTP version string nor the installed version string. The logic works. The names around it are what mislead.

`einstellungsWert` suggests a settings or registry value, but it holds only the file version of the installed executable. `reg` and `reg2` read like registry handles, which is confusing in a class that also calls `GetExecutablePathForService` with a `RegistryView`, but they are `FtpWebRequest` objects. `pfadEntpackterOrdnerUndDateiZumDienst` claims to be the unpacked folder plus file, yet it is the target path of the downloaded `.zip` that `File.WriteAllBytes` writes and `ZipFile.ExtractToDirectory` then reads as its source. In the error handler near the top, `ex.Message.ToString()` calls ToString on something that is already a string.

I'll rename `einstellungsWert` to `installierteVersion`, `reg`/`reg2` to `req`/`req2`, and the zip path variable to `pfadZipDateiZumDienst`, and drop the extra `.ToString()` on `ex.Message`. I'm using plain renames rather than pulling the duplicated request setup into a helper. The two requests differ (only the first sets UseBinary, UsePassive and KeepAlive), so merging them would change request settings and count as a behaviour change. A helper belongs in a separate step. I'm also leaving `reponse`/`reponse2` alone to keep this step narrow, though they're misspelled.

Every use of each name has to follow the rename. For `installierteVersion` that means the initial empty string, the assignment from FileVersionInfo, the TryParse call, and the directory cleanup check that tests `dir.Contains(...)`. That last one matters most. The empty-string default carries over unchanged, so if the executable is missing, `dir.Contains("")` is still true for every directory and the `!` guard behaves exactly as before. For the request objects, both the property setup and the `GetResponse` calls inside the try blocks must switch to the new names. For the zip path, both the write and the extract must use the renamed variable, or the extract would read from a different file than the one written.

Removing `.ToString()` from `ex.Message` leaves the concatenated string the same. The `InnerException?.ToString()` part stays as it is, since the null-conditional there does real work. All of these names are locals, so no other file should need to change. Still, I'll search the project for the old identifiers to be sure none appears in a comment or a copied snippet elsewhere.

A test should show that the method behaves as before. It should check the version comparison when the installed version is older, equal, or unparseable. It should check that the zip is written and extracted from the same path. It should check that cleanup keeps directories containing either version string and passes the others to `Installer.LoescheAlleDateienInPfad`. Running this against a stub FTP source before and after the rename should give identical log output and identical file-system results.